The combat move scripts reference animation names, animation event names and layer names through an older generated strings API. Those references use the `Strings.Animations.Values.hook_pull_start` style, with raw asset names. The strings table is being reorganised into clearer, character-prefixed names, so every move has to follow it. The hook-pull move in particular needs its references updated, and its behaviour must stay identical.

This hook-pull move reacts to `OnAnimationEvent`. When the pull-start animation reports its complete event, it calls `StartLoop`, which switches to the looping pull animation, and `SpawnDamager`. After calling `EndLoop`, if the hooked target is still alive, it plays the heal animation and adds `BuffToBeApllied` through the source entity's `BuffHolder`. `EndLoop` guards against restarting the end animation by checking `state.CurrentAnimationName` first. All of these names currently go through `Strings.Animations.Values.*` and `Strings.AnimationEvents.Values.*`. That nested `Values` layer and the raw snake_case asset names are going away, so the file would stop compiling.

I only repoint each reference to its flat, descriptive counterpart, for example `Strings.Animations.ChortHookPullStart`, `ChortHookPullLoop`, `ChortHookPullEnd`, `Heal` and `Strings.AnimationEvents.Complete`. I keep the control flow as it is. I don't add local aliases or constants, because the shared table should stay the single source. The underlying string values have to remain equal to what the animation assets emit, or these comparisons silently stop matching. That value check is probably the main thing a test or a play-through should confirm: the start-complete event still triggers the loop, and the end-animation guard still holds. The other moves need the same treatment, and some of them also need `Peak` renamed to `AnimationPeak` and the layer names moved.